Calling GetBBox on an empty brep, one with no vertices, edges or faces, currently throws because no spatial trees were built for it. It should instead return the same result as any brep with an empty vertex tree, so callers can query empty solids without crashing.

GetBBox collects the boxed objects by calling m_pVertexTree.EnumerateBoxedObjects().ToList() directly, and the comment there says it relies on a successful build. An empty brep has no extent, so the build probably never creates the trees, leaves m_pVertexTree null, and the call throws a null reference. The code just below already handles an empty vertex list by returning the unit box from the origin to (1,1,1), even when the edge or face trees hold elements. The simplest fix is to treat a null vertex tree as an empty list so control reaches that existing branch. I don't want to change the build itself to construct empty trees for a brep with no extent.

The rest of GetBBox still needs a look. If it reaches into the edge or face trees on this path, those could also be null. A test should build an empty brep, call GetBBox, and check that it gets the (0,0,0)–(1,1,1) box with no exception. It should also check that a non-empty brep's box stays the same.